The fight play-through test is too brittle. It expects the player's energy to read exactly 195 after the enemy's gun hits, and it expects the distance readout under the target marker to always show the enemy's energy as 40. As soon as the player is hit more than once, or the enemy's energy changes during the fight (for example, when the laser hits it), the test fails even though the game behaves correctly. The test should still check the real behaviour. The player's energy drops below 200 and stays on screen for about five seconds after the last hit, and the enemy closes to within a few units.

Right now the test takes the first frame whose screen line contains "| Energy: 195 |" as the hit. It then looks for the first later screen line that does not contain that exact text, and expects the gap to be 245–255 frames. If a second hit lands, say energy 190, the 195 text disappears early and the gap is measured from the wrong hit. If the damage per hit differs, the test never finds 195 at all. The distance regex also hardcodes "- 40", so any change to the enemy's energy drops matches out of dist.

I'll scan the screen lines after the marked frame and read the energy with a regex. Each time the displayed value changes, I record that frame as the latest hit. The first screen line with no energy readout, once one has been seen, is the hide frame. Then I assert that a hit happened, that the last shown value is below 200, and that the gap from the last hit to the hide is still 245–255. This way the test checks the real rule, five seconds after the most recent hit, instead of one fixed damage amount. For the distance readout, matching any number after the dash is enough, since the check only cares about the distance part.

There are edge cases. If energy never appears, lastHit stays -1 and the first assertion fails with the run dump rather than a null dereference, because the && short-circuits before shown is parsed. If the readout never hides, hidden stays -1 and the range check fails. Comparing the matched text rather than a parsed value is fine, because the format is fixed. The "assign aircraft to guns" log check stays as it is.